The transaction-log test export form builds its event-parameter filter by hand, repeating the logic the other event views already share. Both copies must keep producing the same filter: restricted to the selected event's Poradi, or covering all events when none is selected, and matching the escaped typed text. The form should reuse the shared filter logic so the two cannot drift apart.

Today `ParamsFilter(text)` is a protected instance method that reads the base class's `selectedPoradi` field. Only subclasses of that class can use it. `TestExportTransakcniLogSystemuForm` derives from `TestExportBaseForm` and keeps its own `_selectedPoradi`, so its `ApplyParamsFilter` copies the string building: the `[_AllText] LIKE` clause with `EscapeLikeValue`, prefixed by `poradi=… AND` when a Poradi is set. Adding another protected copy to the test base class would just move the duplication. I'd rather make `ParamsFilter` an `internal static` method that takes the Poradi as a parameter, so any form in the assembly can call it with whichever field it holds.

Every existing caller must then pass `selectedPoradi` explicitly. That covers the cell-selection handlers and `tbxFilterParams_TextChanged` in each derived view. `EscapeLikeValue` probably has to be static, or at least callable from a static context, and that still needs a look. A test should pin down three things. A null Poradi gives only the text clause. A value adds the `poradi=` prefix joined with AND. Quotes and LIKE wildcards in the text come out escaped.